A host of a private online room cannot see the code a friend has to type to join. The code is the region's two digits followed by the room's four-digit name, and the lobby's roster screen should show it while the host is in a private room. The room's password settings should be opened from the online options screen. Cancelling them must keep no password, and confirming them must keep the typed one.

The tests also need to cover more of joining. Joining a room while its host has it closed should be refused. Typing "gold" should join the gold room when it is open, and should be refused with a message when it is not.

Right now the hosting test skips the settings screen entirely: it assigns NetworkManager.password = "tank" directly. The only test of the password settings lives with the lobby tests. It builds a LobbySettingsMenu by hand whose previous screen is the lobby, and it opens that menu with GoToScreen. So nothing tests the real route a player takes, which is pressing the online options screen's context prompt to reach lobbySettings and then cancelling or starting. I want the hosting test to walk that route. Cancelling with "9999" typed must return to onlineOptions with the password still null. Typing "tank" and pressing Start must keep it and also return to onlineOptions. I leave one frame after setting the text, probably so the field's change reaches the menu before Start confirms it. Once that is covered, the hand-built settings menu and the old lobby test can go.

The room's code is the actual gap. OnlineLobbyScreen only lists users, pings, flags and crowns. I'll give it a TextMeshPro for the code and fill it every Update from NetworkManager.GetRegionCode(PhotonNetwork.CloudRegion) plus PhotonNetwork.room.Name. That builds the same string JoinLobbyMenu.ConnectToRegion expects a friend to type. When the mode isn't Private or we aren't in a room, the text has to be empty, so a matchmaking lobby never shows a stale code. The test should pin the region to eu and expect "14" plus the room's name. I'm moving the FindObjectOfType lookup of the screen up to where the code is checked, which avoids declaring the variable twice.

Today OnlineTest builds the online lobby and winner scenes itself and registers them as "LobbyOnline" and "Winner". That has to move into the shared scene builders so Scenes.RegisterAll covers it. The gold room loads "GOLDROOM", which holds the same lobby, so both names should map to one BuildOnlineLobby. The GameManager's GoldRoomManager also needs a post-processing profile, particles and an auto-start time for the gold room to run at all. Keeping the builders private to OnlineTest would mean a second copy for the gold room. It would also mean the outdated-prompt test keeps faking its OutdatedPrompt rather than loading the menu scene and finding it there. After the move, OnlineTest's constructor only calls RegisterAll, clears SaveData.current and loads the save.

Moving the winner builder affects the medal test. Its Survivor medal's localized index is hard-coded as 7, which only holds because the old builder set 6 + i. Reading the index from end.medals by the medal's name lets the test survive whatever numbering the shared builder chooses.

For joining, I'm adding a closed-room case to the existing join test. After setting room.IsOpen = false, TryJoin with the correct code and password should return LocalizedText.GetText(264). I reopen the room before the successful join so the rest of the test runs as before.

A new test covers the gold room. It goes to the online options, moves down to the join option and confirms it. Typing "gold" with no room open should give text 276. Once a remote room exists under NetworkManager.goldRoomName in goldRoomRegion, the same typing should succeed and load GOLDROOM. The test then checks NetworkManager.inGoldRoom, that both players are in the room, that a LobbyManager exists, and that the camera's PostProcessingBehaviour uses GoldRoomManager's profile. The post-processing check is what shows the gold room's look was actually applied, not just that the scene loaded.